When the dropdown has more items than MaximumVisibleItems, the scroll range assumes every row is exactly ItemHeight tall. With margins or padding, the last items cannot be scrolled fully into view. Also, the control stays subscribed to the application colour-change event after disposal.

Right now, when the item count exceeds MaximumVisibleItems, the window height is clipped to ItemHeight * MaximumVisibleItems. The scroll bar maximum is then set to (Items.Count - MaximumVisibleItems) * ItemHeight plus LargeChange. That formula only holds if the rows stack at exactly ItemHeight each with nothing between or after them. The item controls have margins, and the container has bottom padding, so the real content runs taller than the formula says and the tail is cut off. My plan is to measure the actual extent instead: the last item's Control.Bottom plus its Margin.Bottom plus this.Padding.Bottom. The maximum then becomes that content height minus the visible height plus LargeChange. This follows whatever layout really happened rather than repeating the arithmetic. It has to be read before the height changes. It also assumes Items is non-empty, which the overflow branch probably guarantees, but I should check.

Separately, Dispose never unhooks OnApplicationColoursChanged from the ApplicationColours.Instance singleton. That keeps disposed controls alive and still receiving callbacks, so I'll unsubscribe inside the disposing block.

A test should check two things. First, scrolling to Maximum - LargeChange + 1 shows the last item's bottom edge. Second, a disposed control no longer reacts to colour changes.